The string extensions class has several cryptic aliases: anlz, anlv, anma, anmg, anmp and anme. Each one only forwards to an existing, clearly named method such as Localize, FormatString or AppendTrailingSpace. Call sites that use these opaque names are hard to read and search. The aliases should go, and every caller should use the descriptive equivalents, with no change in behaviour.

Today anlz, anlv and anmg each call text.Localize(endSentence). anma calls text.Localize(). anmp returns text.Localize().AppendSpace(). anme returns format.Localize().FormatWith(args). Each one already has a readable twin with the same body. Localize covers the first four, AppendTrailingSpace matches anmp, and Format or FormatString match anme. The short names hide what a call does, and the duplicates make the class look larger than it is. I want to delete the aliases rather than mark them obsolete, because the readable versions already exist and the callers are inside the solution.

The main work is at the call sites. Localization calls become Localize, keeping the endSentence argument where it is passed. anme calls become FormatString, including the static-form invocations in the Failures exception constructors. One of those nests anme inside anlz, so both layers need rewriting.

The summary comment about filling placeholders has to stay attached to Format now that anme no longer sits under it.

A full build is the real check that no caller still uses a removed name. A small test could pin down that FormatString localizes and then formats, and that Localize(true) still ends the sentence.